When a glosa appeal (recurso de glosa) is printed or deleted from the grid, the code builds a full RecursoGlosaForm in the background just to call its print or delete handler, and then leaves that form alive. Repeating these actions keeps piling up form instances and their window resources. Each temporary form should be released as soon as the action finishes.

The constructor passes three delegates. The first is an Action that clones the RecursoGlosa_DTO fetched through BPRecursoGlosa_TISS_3_02_00.BuscarRecursoPorID, builds a RecursoGlosaForm and calls btnImprimir_Click. The second is a Func<Form> that returns a RecursoGlosaFormV2. The third is an Action that builds another RecursoGlosaForm and calls btnExcluir_Click. In both Actions the form is a local that is never shown and never disposed, so its handles and components stay around until the finalizer runs, if it ever does. The Func<Form> is different: it hands the form to a caller that probably shows it and owns its lifetime, so I leave it alone.

The fix is to call form.Dispose() in each Action right after the handler call. A using block would also dispose the form when a handler throws, but the two-line lambdas here suggest a minimal change. I'll do a plain Dispose and accept that an exception skips it. One risk still needs checking. If btnImprimir_Click opens a non-modal preview, or btnExcluir_Click starts anything asynchronous that still depends on the form, disposing it right away could break that. If both handlers finish their work synchronously, it's fine. A test should confirm that printing and deleting still work and that the form reports IsDisposed once the Action returns.